The datum reference mini toolbar for a feature control frame can't be built for a particular datum feature. Nothing links it to the handle it should act on, and none of its buttons are tied to commands. We need it created for a given datum-feature-with-modifier handle. The material boundary dropdown, its least, maximum and regardless-of material boundary choices, and the free-state and translation toggles should each run and update through named commands. The dropdown's image should track the current modifier, so the toolbar actually edits the datum reference it's shown for.

Right now the mini toolbar class declares its button items, including freeStateButtonItem and translationButtonItem, and exposes ItemPanel through itemPanel1. Nothing constructs it around a datum feature, though, and none of its items are bound to command handlers. It has no IDatumFeatureWithModifierHandle to read or change, so the buttons can't reflect or edit a modifier. I'll add a constructor that takes the handle and stores it in datumFeatureWithModifierHandle before calling InitializeComponent. That way the handle is in place before any command update asks for state.

For the wiring I'll use the SetUICommand helper with a distinct command name per button: DatumReferenceMaterialBoundaryModifier, DatumReferenceLeastMaterialBoundary, DatumReferenceMaximumMaterialBoundary, DatumReferenceRegardlessOfMaterialBoundary, DatumReferenceFreeState and DatumReferenceTranslation. Each gets its Execute and Update pair, a resource string and its button item, and the last argument is true for all of them. I'm using shared named commands instead of click events on the items because the same actions probably exist elsewhere, and the Update callbacks keep checked and enabled state consistent. The dropdown starts with rfsImage, and its Update handler should swap the image to match the active modifier. Free state and translation have no separate image fields, so they reuse their items' own images, which InitializeComponent has to have set up first.

Several other things need to exist alongside this. The images lmcImage, mmcImage and rfsImage, the Properties.Resources command strings, and the Execute/Update handlers all have to be in place. Callers that create this toolbar need to pass the handle, and I still need to check how SetUICommand treats that trailing flag. A test should confirm that each command changes the handle's modifier, free-state or translation flag. It should also confirm that Update marks the matching choice as checked and that the dropdown's image follows the modifier.